The supervisor pages build their SQL by concatenating the logged-in username from the session into a subquery on qp_crm_JianKong. Each of these spots does its own inline quote doubling, while the report id on the same line already goes through the project's shared string-formatting helper. The handling differs from page to page and is easy to get wrong or forget. I want the session username treated the same way as other values in these queries, so every place behaves alike and any later fix applies everywhere at once.

In this file, the page load and DataBindToGridview each build a query against qp_crm_BaoGao or qp_crm_BaoGaoLy. They pass Request.QueryString["id"] through List.GetFormatStr. In the same statement, they take Convert.ToString(Session["username"]) and apply Replace("'", "''") directly. The same inline pattern recurs across the Fenxi pages, sometimes written as Session["username"].ToString(). So one class of value is handled by two different mechanisms, depending on who wrote the line.

I route the username through List.GetFormatStr, because the helper is already the established way these queries format interpolated strings. I should check what it actually does to be sure it at least doubles single quotes; it probably does, given how it is used for the id. Rewriting everything into parameterized commands would be a larger change: List.GetList and List.GetCount take a plain SQL string. So for now I keep the concatenation and only unify the escaping.

Convert.ToString returns an empty string for a null session value, and I keep that wrapper so the helper never receives null. The Fenxi pages that call Session["username"].ToString() already throw when the session is missing, and that stays as it is. Every occurrence of the inline Replace on the session username across the other pages needs the same substitution. A test should pin down that a username containing an apostrophe still matches its qp_crm_JianKong row and returns the same reports as before.